Part of the data tests pins things that are not really rules of the game. They require the level run to open with three single-ice columns and close on a type 12 platform. They expect only stars to ever be shown. They check particular language strings and the unlimited-distance record. They also check defaults such as market "GooglePlay", language "zh-cn" and an empty country code. These checks break whenever content or launch setup changes, even though play still works. The data tests should keep only the lasting rules: which stars are shown, how energy adds up, and how the rank guide reads.

Today the level test loads the run through JsonLevelManager and makes several demands. Each of the first three columns must hold a single platform of type 1. The last column must contain a type 12. At least three stars (type 11) must appear. At least a third of them must be shown, each star column must be all shown or all hidden, and every shown platform in the whole run must be a star. The language test reads the config and wants at least 13 slogans with text, non-empty guide texts and a headset string. The prefs test mixes many unrelated facts. It checks that the unlimited distance keeps the higher value, that energy accumulates, that market defaults to "GooglePlay" and can be set to "TapTap", that the rank guide follows RENAME, and that lang is "zh-cn" with an empty country code.

Most of these describe the present content or a fresh store, not behaviour. Ice at the start, the end platform and the "only stars are shown" rule all depend on how the level data happens to be laid out. Slogan counts and guide texts are content. The market and language defaults depend on how the game was launched. The launch tests already start with tapTap and expect "TapTap", and StartTests' Launch now forwards a tapTap choice. So a default pinned in a data test sits beside the flow that really sets it and can contradict it. I will keep only checks that hold whatever the content.

The level test keeps the star rules: at least three stars, at least a third of them shown, and each star column uniform in isShow. I am not moving the removed checks anywhere else. Whether the launch or world tests cover the same ground through play still needs a look. I also won't loosen the star checks to make room, because they are the part that expresses a real rule.

The prefs test becomes energy plus rank guide, and I rename it to match. SetEnergyGlobal(1000) followed by increments of 5 and 7 must give 12 for the player and 1012 globally. With RENAME at 2 the guide first reads 0, then reads 1, and it stays 1 after RENAME goes back to 0. The language test goes away entirely, since it only checks content.

Related test files shift the same way. LaunchTests clears the static level lists before it starts, probably because level data loaded by other tests would otherwise carry over. It also compares the goal against World.GoalEnergy instead of a literal. HttpTests and WorldTests drop checks tied to one server reply or to a private field. The data tests need no new helpers, and what the two changed tests pin afterwards is exactly the star, energy and rank-guide rules above.